Sales of items for an interval (drinks in an interval) are not collected anywhere that can be reported. Staff need an interval drinks report giving the quantity and value sold for each interval, PLU and modifier, so that interval sales can be checked and prepared for.

In cReportTotals there is a Select Case on eNumReports that returns the offset types a report's rows are keyed by. Sales uses SALESGROUP, the food analysis reports use MAJORGROUP, and one case uses PLUS, MODIFIER and PRICELEVELSOLD. A new IntervalDrinks report is being added to the enum, and cTransaction.RecordIntervalDrinksTotals calls UpdateQtyVal with the interval number, the line's offset and the modifier number. This mapping therefore needs a case that names those three keys in that order: e_NumOffset_Interval, PLUS, MODIFIER. Without that case the report probably falls to whatever the Select does by default, and the rows would be keyed wrongly or not written at all.

I am not adding price level here, because the recording call passes no price level and only three keys. A test should record one sale with items on two intervals, one of them refunded, and check that each interval/PLU/modifier row holds the signed quantity and value.